When a puzzle is picked through the roulette, the game that starts does not match the hint line that was just set: the two coordinates arrive in swapped order. The roulette should start the same puzzle it highlights. The main script must also keep building now that the shared resource-data class has a new name.

In the roulette branch I pass the chosen pair to `SetHintLine(x, y)` and then call `GameStart(y, x)`. Because the order is reversed, the started game only matches the highlighted line when x equals y. I don't want to change `SetHintLine` or swap the variables earlier, since that would break the hint call, which is probably already correct. The narrow fix is to call `GameStart(x, y)`. I still need to confirm that `GameStart`'s parameters are declared in that order and that every other caller already uses it. A test should pick a pair with x different from y and check that the started puzzle is the one on the hint line.

The static resource holder has been renamed, so `mainGame` and `fieldChipNum` now go through `PictResData`. `PrsDefine` now holds `E_InputMode`, and this file already has `using PrsDefine`. The `sprColor` alias for `SpriteColor` appears to be unused here, so I'm dropping it. I'll search for any remaining `sprColor` or `PicrossResData` references before building.